Searching tracking process templates by active status does nothing today. GetTrackingProcessTemplateMasterSearch takes a gActive argument, but that name matches no column of TrackingProcessTemplateMaster. Whatever a caller passes, inactive templates come back along with active ones. Callers who ask for only active (or only inactive) templates should get exactly those. The doc comment should stop listing the active-status argument as one that filters nothing.

GetTrackingProcessTemplateMasterSearch packs its arguments into an anonymous object and passes it to Search. The property names of that object are what Search probably matches against columns, so any name that doesn't line up with a column is silently ignored. The summary comment admits this for gActive and the other g-prefixed arguments. The entity almost certainly has an Active column, so the "g" prefix is the only thing stopping the status filter from working. Renaming the parameter to active changes the property name in the anonymous object, and the filter should start to apply. The same fix is going into the other search methods that have mismatched names, such as the Task search, which also uses active.

I'm leaving the other g-prefixed arguments as they are. I can't confirm that TrackingProcessTemplateMaster has matching columns for them, and renaming blindly could start filtering on the wrong thing. I'll drop gActive from the comment and keep the rest listed. Call sites that pass the argument positionally are unaffected, but any that name gActive won't compile until they're updated, so I need to search for those. A test should check that active = true returns only active templates, that false returns only inactive ones, and that null leaves the result unfiltered, assuming Search skips null values, which I should confirm.